When the fitting API handles a legacy handset request, it builds a product identifier from the right or left id with a "not normalized" flag. That flag should be replaced by an explicit legacy marker, so that legacy ids resolve to the right algo package and the active products are found correctly.

Right now the legacy path builds a FuseProductIdentifier from rightId ?? leftId, passing isNormalized: false. It then reads AlgoPackage from it and hands that to GetLegacyActiveProductFromAPE for each ear side. The comment above this call explains the problem. HandsetDLL sends a NormalisedIdAsString, while the development harness uses a NormalisedId that holds only the algo package. Judging the id by "normalized or not" does not capture that difference well, which is probably why the constructor is being changed to take an islegacy flag.

I'll pass islegacy: true here rather than keep a negated normalization flag. That states the intent directly. The constructor signature changes in FuseProductIdentifier, so every other caller of the old isNormalized parameter still needs a look and an update. A test should check that both id forms give the expected AlgoPackage when built with the legacy flag. It should also cover the case where rightId is null and leftId is used instead.